Some UI tests are brittle or unclear. The statistics test fails whenever the grouped result comes back in a different row order, even though the figures are right. The Excel export test uses a convoluted expression that counts rows back from the end of the sheet, so it never checks the caption or the header rows. The backup-window test also carries an insert that nothing seems to need. The tests should check what matters, fail only on real regressions, and read plainly.

The statistics test checks `result.Rows[0]` as 蔬菜 and `Rows[1]` as 水果. Nothing in the test fixes the order of a grouped result, so it depends on row order it does not control. The row count and per-category values are what matter. I'll keep the count check, then look each row up with `result.Select("类别='…'")` and compare its ItemArray. The 金额合计 assertion stays unchanged.

The export assertion is hard to read. It calls `InnerText.Replace("</Data>", "") == null`, which can never be true, so the whole thing just joins the cells of `rows[rows.Count - 3]` and compares them with "水果|10.5". Counting from the end hides the layout and never looks at the caption or headers. The sheet is written as a description row, then the caption, then the headers, then one row per grid row. I'll assert that layout directly: six `ss:Row` nodes in total, `rows[1]` holding just 商品, `rows[2]` holding 类别 and 金额, and `rows[3]` holding 水果 and 10.5, all through the existing `Cells` helper. A change in column order, a dropped header or an extra row will then fail clearly.

In J09, a role named 备份前 is inserted before HIS.db is copied to 帐套2.db. The test appears to turn on the row inserted after the copy, '只在备份里', so the earlier insert looks like leftover setup. I still need to read the rest of the method to confirm that no later assertion looks for 备份前 before I drop it. The remaining steps, copying the file and inserting after it, stay as they are.